When a clip becomes current while the previous clip's GPS readings are still loading, the map shows the older clip's track instead of its own. A clip whose file is missing also leaves the player stuck in a loading state, so Next and Previous stop working. Each clip should get its own map and track, and a missing file should not block switching. Related problems should be fixed too: pausing on minimize, resize hit-testing on monitors left of or above the primary, repeated double-click actions, leaked GDI and native memory, stray list-slide steps, and drops that carry no files.

GetGpsPointThread runs on a worker thread. It reads the clip at listOfFile[itemSelected] and posts SetGpsBackground to the UI SynchronizationContext. While this runs, isGps blocks clip switching and position updates, and only SetGpsBackground clears it. Two early returns leave the flag set: one when itemSelected is below zero and one when the file is missing. Each return skips the post, so isGps stays true and every later clip change is refused. Both returns need to clear isGps themselves.

The stale track comes from LoadMapTrackAmba. It clears the map even when a load is already running, and that running load then fills the track with data for the clip it read, not for the clip that is current now. I want the worker to pass the file it read through the post. SetGpsBackground can then compare that file with listOfFile[itemSelected]. If they differ, it joins threadGPS, which is finishing at this point, clears isGps and calls LoadMapTrackAmba again for the current clip. The comparison relies on Equals between the list entry and the string, which probably works because the entries are file paths. I could cancel the running read instead, but the native ES_GR_GetGPSInfos call offers no way to do that, so restarting once the load finishes is simpler. While reviewing this path I also found two leaks: the AllocHGlobal buffers in both branches are never freed after PtrToStructure, so each needs a FreeHGlobal.

The minimize handler already runs on a worker thread, since its own comment says the 400 ms sleep is never on the UI thread. It still drives the ActiveX player and sets isPlay from that worker thread. Both calls belong on the UI thread, so I will wrap each branch in Invoke. For WndProc, the LParam decode masks with 0xffff, which turns negative screen coordinates into large positive numbers, so hit-testing breaks on monitors left of or above the primary one. Casting each half to short keeps the sign. Going through long first also avoids the checked IntPtr-to-int conversion in a 64-bit process.

SetDoubleClickListen builds a new lambda on every call and adds it to every control. If the method runs more than once, each control collects several handlers and the action fires several times. I will keep one delegate in a field and unsubscribe it before subscribing, which makes repeated calls harmless.

The scroll bar redraw replaces pbScrollBar.Image without disposing the old bitmap, and it never disposes its Graphics or brush. The header paint code leaks its gradient brushes in the same way, here and in the other form. DisplayList and HideList can still run a step that the timer queued after the slide ended, probably from a timerMove tick. They should return when timerMove is disabled. FormMain_DragDrop should also accept a null result from GetData, which happens when the drop has no file list.

For tests, one case should start a load, append a clip and switch to it before the load finishes. It should then wait until isGps is false and the expected track coordinates appear. A second case should queue a clip, delete its file and press Next. It should check that isGps ends false and the player is stopped, and then that Previous still switches back to the earlier clip.